Sending a text message from the Creditor or Debtor document lists does not reach anyone. These documents only name their person as free text. Unlike the other documents, they do not pick the person from a list, so there is nowhere to get a mobile number from. When a user selects a creditor and presses the SMS button, no usable number comes back.

The document entry form should let the user record the person's mobile on a Creditor or Debtor document. It should show that number again when the document is edited. The list's text message should then go to that number.

The form handles two families of documents. For most kinds (not IsCredDeb) it shows a link document combo, a link number and a person combo, cmbPerson. It writes LnkDocName, LnkDocNum, ContName, UserID and StfID, and the person's SubID goes to StfID or to personColumn. Creditor and Debtor documents share tblCredsDebs and differ only by DocType. For them the form writes DocName, CreDate, MainRls, UpdateUser, BankAccNo and DocType, with no person reference at all. When loading, the person-related reads are skipped for IsCredDeb. The SMS action on the list looks the mobile up for linked documents, probably through the person's StfID in the phone book. A creditor row has no such ID, so the message has no number.

The column name tells me where the number should go. The class comment says only that these documents share tblCredsDebs and are told apart by DocType. So I will keep the mobile in StfMobile on tblCredsDebs. I still need to check that the column exists in the schema and that the list's SMS code reads it for Creditor and Debtor rows. Those are probably part of the same piece of work in other files.

I could reuse cmbPerson for creditors, so a phone-book entry is picked and the mobile is looked up the way the other kinds do it. That would change what these documents are. Today they name their person freely in DocName, and the table has no person ID column for them. A plain text box for the mobile is the smaller change. It fits the existing free-text naming, and it does not force every creditor into the phone book first. I will add txtMobile, a TextBox, and build it next to the other fields. In the IsCredDeb branch of the layout I will add it as a row labelled "تلفن همراه", in the spot where non-creditor documents show their link and person rows, just before the bank row.

For loading, I will read StfMobile into txtMobile in the else of the existing IsCredDeb check. For saving, IsCredDeb appends StfMobile to the column list beside DocType, and I will add an @StfMobile parameter holding txtMobile.Text.Trim(). Trimming matters because pasted numbers often carry spaces. An empty box saves an empty string rather than DBNull, the same way BankAccNo falls back to "". I need to check that the column accepts that. If StfMobile is stored as NULL for older rows, ToString() on DBNull gives "", so loading those rows is safe. I will not validate the number's format here. The phone book does not seem to, and a strict check would block saving.

The tests should pin down the full round trip. Open the Creditor list and enter a document with a name, an amount and the mobile 09351112233. Select the row and press TStripSMS. Expect exactly one SMS message whose Number is that mobile and whose Text is not empty. Alongside this, the existing Pay case should also loop over Received. Both go through the phone book, and each should still give 09121234567 with the person's name and a non-empty text, so nothing regresses for linked documents.